The device auth request posts to a hard-coded placeholder endpoint, so anyone who runs the tool against a real IoT instance has to edit the source and rebuild. The endpoint should be settable from the environment when the program starts, and the current default should stay for anyone who sets nothing.

Right now the auth routine builds a signed JSON body with ToHMACSHA1_lower and posts it to a fixed postUrl. That URL still holds the placeholder instance ID, so it only works after someone edits the code. Elsewhere the rs_pid_str, rs_secret_str and rs_nonce_str values are being changed to read RS_PID, RS_SECRET and RS_NONCE from the environment. This URL should follow the same pattern. I'll read an IOT_AUTH_URL environment variable and use ?? to fall back to the existing string, which keeps the current behaviour when the variable is unset. A config file would be heavier, and it would be out of step with how the neighbouring values are handled.

One edge case is an empty IOT_AUTH_URL. It is not null, so ?? will not fall back, and the post will go to an empty URL. That matches how the RS_* values behave. The productKey inside the param string is still a placeholder and probably needs the same treatment later. A test should check two things: with IOT_AUTH_URL set, the post goes to that URL; with it unset, the post goes to the old default.